The options form reaches the shared helpers through a doubled `Utils.Utils` qualification: `GetSymbolTypeName` for the symbol-type checkbox captions and `ShowColorDialogAndAssignBackColor` for the six ticket colour labels. The helper class is now to be reached by the single name `Utils`, so these calls need to match. They should read `Utils.GetSymbolTypeName` and `Utils.ShowColorDialogAndAssignBackColor`. Nothing visible should change. Checkbox captions must still show ampersands literally, and the ticket colours must still be saved only when a colour is actually picked in the dialog.

Today every helper call in this form goes through `Utils.Utils`. That is probably a class named `Utils` inside a namespace also named `Utils`. The symbol-type checkboxes get their caption from `Utils.Utils.GetSymbolTypeName(symbolType)`, with each `&` doubled so it is not taken as a mnemonic prefix. Each of the six ticket colour click handlers, buy, sell and spread for both border and background, calls `Utils.Utils.ShowColorDialogAndAssignBackColor` on its label. It writes the label's `BackColor` into `Config.User` only when that call returns true.

The need is only about how the helper class is named. It is to be reachable as plain `Utils`, so the doubled qualification has to go. Otherwise it will either stop resolving or remain as redundant noise. How the helpers become reachable under the single name is probably settled elsewhere, through a namespace change or a using directive, and I still need to check which. I could instead add a `using static` and call the helpers with no prefix at all. I prefer to keep the `Utils.` prefix. It makes clear at each call site that the method is a shared helper and not a member of the form. The code already reads that way, so the edit stays a minimal rename.

One thing needs care: name lookup. If a namespace called `Utils` is still visible from `LorraLin.Interface.Core` or an enclosing namespace, the single `Utils.` could resolve to the namespace instead of the class. The calls would then fail to compile. I need to confirm that no such namespace remains in scope here. Behaviour otherwise stays the same. The `Replace("&", "&&")` stays on the caption, the checkbox name, tag, autosize and margin are untouched, and the `if` guards around the config assignments stay, so cancelling the dialog still keeps the old colour. Other call sites in the project that still write `Utils.Utils` probably need the same update, and I should search for them.

A test should first pin down that the project builds with the single qualification. Beyond that, a symbol type whose name contains an ampersand should still appear with a literal `&` in its checkbox. For at least one ticket label, choosing a colour should update the matching `Config.User` property, and cancelling should leave it unchanged.